When the main window is closed while exports to the database are still running, the user gets no warning. This covers a single file's export as well as the new batch export of a folder. Closing should first show which exports are still in progress and wait until they finish, with the option not to wait, so that data being sent is not cut off without the user knowing.

Right now Window_Closing only stores the window's normal bounds, its state and the tree panel's state. The settings are saved on exit. Nothing checks whether any export is still sending data. Once the batch export exists, its view model keeps running in the background even after its tab is closed, so a close can easily interrupt it. FilesRootViewModel will offer GetExporting, which collects the files with SendingData set plus the batch export if it is running. All of them share the ICheckExportingData interface.

At the top of Window_Closing I call ManageDeviceViewModelContainer.Instance.Files.GetExporting(). If the list is not empty, I build a CheckExportingDataDialogVM and show it through BlockingDialogViewModelContainer.ShowCustomContent with a CheckExportingDataDialogView, titled FixExportDataToDBInProgress. I reuse the existing blocking dialog rather than cancelling the close. That way the user can either wait for the exports or choose not to, and the bounds saving that follows stays as it is.

A test should confirm that the dialog closes only when the last export ends. When the first export finishes, its item should show as no longer sending while the dialog stays open.